The thermal area load component does not fit the renamed Grasshopper wrapper types. It still checks the target against the old area wrapper name, so area inputs must be matched against the current area goo type. Otherwise the component stays out of step with the other load components and the area results components.

Right now the thermal load branch checks `target is GH_SAPArea` and, on a match, passes `(target as GH_SAPArea).Value` to `pelnoVan.allocateLoadAreaThermal` along with the load case, the gradient and the temperature. The project is moving its wrapper classes to new names: area wrappers become `GH_SAPAreaGoo`, and beam and node wrappers become `GH_StructBeam` and `GH_StructNode`. The other load components and the area results components are taking the new area name, so this check has to use it too. Otherwise the component either fails to compile or stops recognising area inputs.

I will only swap the type in the `is` check and in the cast. The allocation call, the ID recorded in `mExistData`, and the single `GH_StructLoad` set on output 0 all stay as they are. A test should feed an area goo as the target and confirm that exactly one thermal load comes out and that its ID is tracked for cleanup.